In the warehouse counting form, entering the real (counted) quantities does not yield the difference against the booked stock. The rows' remain, difference quantity and fee are never filled from the stock. As a result the item totals, the surplus and deficit amounts and the adjustment voucher do not show what the count actually changes. Each counted row should show the booked remain for its own good, warehouse, colour, size, serial and expiry, expressed in the row's unit. This remain must not include this count's own earlier-saved rows. The row should also show the difference, valued at the good's last purchase fee. These figures should be refreshed before totals are shown and before saving.

Today the counting class defines the body columns, including the computed TotalFeeInv from Fee and InvQuantity. Nothing fills RemainQty, Quantity or Fee from the stock. The form's FillTotalBox computes TotalQTY and reads AdditionalAmount and DeficitAmount from whatever is in the rows, and the save path validates those rows as they are. So the difference has to be computed on the instance, from the real booked stock, before both totals and save.

I am adding a method on the class and not putting the logic in the form, because the form calls it from FillTotalBox and again just before IsValidate on save. I collect the good codes from the non-deleted rows that have a good into a small table. If there are none I exit early. Then I fetch remains in one call to GoodCls.GetRemainDetail_Range, passing this count's Id so its own saved rows are left out of the remain. For each row I match remain lines on warehouse, colour, size, serial number and trimmed expiry date, and sum Remain. BuyLastFee is taken from the good's lines no matter which dimension matches. That fee is per base unit, so I multiply it by UnitRate. The remain is divided by UnitRate. A null or zero rate falls back to 1 to avoid dividing by zero. Quantity becomes RealQty minus the converted remain, so a negative value means a deficit.

One edge case is that several remain lines for a good may carry different fees, and the last one read wins. This probably needs a look at the ordering GetRemainDetail_Range returns. A test should pin down several things: matching on every dimension, exclusion of the count's own rows, unit conversion in both directions, skipping deleted and empty rows, and a good with no stock giving a remain of 0 and a Quantity equal to RealQty.